In the colour style editor, choosing "set background", "set border" or "set text colour" for an entry in the by-position list opens the colour dialog preset to the wrong colour. It shows the colour stored for a character with that text, not the colour stored for that position. The dialog should start from the entry's current colour, so users can see it and adjust it.

In the menu handler, the three colour items (miSetBackgroundColor, miSetBorderColor, miSetTextColor) each open ExtendedColorDialog.GetColor with an initial colour. That colour always comes from GetBackgroundColorByContent, GetBorderColorByContent or GetForegroundColorByContent on selectedSetting, keyed by listBox.SelectedItems[0].ToString(). The handler already has a local `flag` that probably tells whether the list holds content entries or position entries. For position entries the item text is a number, so the lookup treats "2" as a character and returns its content colour, or none. The dialog then opens on an unrelated colour.

I will make the initial colour depend on `flag` in all three places. Content entries keep the ByContent getters. Position entries call the matching ByPosition getters with int.Parse of the item text. I choose this over a separate handler because `flag` already exists in this method and only the lookup differs. int.Parse assumes that position items always show as plain integers. I need to confirm how the list is filled. With several items selected, the first one still decides the starting colour, as it does now. What happens after the dialog closes needs a look too, to make sure the chosen colour is also stored by position. A test should show that a colour set by position reads back through the ByPosition getters and reaches the drawn label. The test where a foreground colour set at position 2 comes out as the blue fill covers that.